The trigger wizard form still has unclear names. The Date/Time insert button's click handler is called button1_Click, even though the button itself is dateTimeInsertButton. The flag that decides the apply-to-all checkbox state is called tiop. Both make the form harder to read and maintain. Give them names that say what they are, with no change in behaviour.

The Date/Time button is already named dateTimeInsertButton, and the designer code wires its Click event to button1_Click. That handler calls messageInsert("%DATETIME%") and then refreshEmailCommand(). The name is probably a designer default that was never renamed. I'll rename the method to dateTimeInsertButton_Click and update the EventHandler line in the designer section at the same time. If the two are out of step, the form won't compile. I should also search the project for any other reference to button1_Click before renaming.

In the page-change logic, tiop is true when eventType equals Trigger.ObjectTypes.OBJECTTYPE_PRODUCTION. It drives two branches. For a production with event index 6 selected, the apply-to-all checkbox is forced checked and disabled. For anything that isn't a production, it is unchecked and disabled. Calling it isProduction makes the existing comment match the code. The comparison, the index 6 and both branches stay exactly as they are. That index still depends on the order of getProdTriggerDescriptions, whose backing array is being renamed elsewhere without reordering.

This is a pure rename, so a test only needs to confirm that nothing changed. Clicking Date/Time should still insert %DATETIME% and refresh the email command. Production event index 6 should still lock apply-to-all on, and document triggers should still lock it off.